Whenever a user adds a record on one of our user-defined forms, the key field of the new empty record has to be filled with the next number by hand, in the menu-event and form-data-event handlers of every add-on. We want this done with one call from those handlers. We also want a simpler way to tell which form-data event fired (load, add, update, delete).

The menu-event wrapper exposes only raw fields such as MenuUID, BeforeAction and InnerEvent. The form-data-event wrapper exposes EventType, BeforeAction and ActionSuccess. So every handler compares MenuUID with "1282" and checks BeforeAction and the form type itself, and compares EventType with the BoEventTypes values by hand. B1Form is gaining SetNextAutoNumber. It throws for system forms, for forms without BrowseBy and for forms not in add mode. It then takes one more than the highest stored number in the column. The item-event side is gaining a matching helper for OK pressed in add mode.

I am giving the menu event a SetupAutoNumberControl(form, formType, itemUid) method. It acts only after action on "1282" and only when form is not null and its TypeEx matches formType. That way the add-mode precondition is met by the time SetNextAutoNumber runs, and callers can invoke it on every menu event without guarding. On the data event I am adding IsDataLoad, IsDataAdd, IsDataUpdate and IsDataDelete as simple EventType comparisons. Tests should check that SetupAutoNumberControl does nothing before the action, for other menus, for a null form and for a different form type.